When a download fails partway, for example through cancellation, a timeout or a dropped connection, the existing file at the destination is already truncated and left half-written. A failed download should leave any previous file intact, and the destination should only ever hold a complete download.

Right now, once EnsureSuccessStatusCode passes, the method opens destinationPath with FileMode.Create and copies the response body straight into it. The status check keeps an error response from touching the file. But if CopyToAsync throws midway, because linkedCts is cancelled or the stream breaks, the old file has already been truncated and only a partial body remains. Callers would then find a corrupt file where a good one used to be.

I'll write the body to a sibling temp file, named from destinationPath plus a GUID, and open it with CreateNew so it never collides with another file. The stream has to be disposed before File.Move with overwrite: true replaces the destination, so I'll scope it in its own block rather than use a using declaration. Staying in the same directory probably keeps the move on the same volume. On any failure I delete the temp file, swallowing IOException so an IOException during cleanup never hides the original exception, and then rethrow. Tests should cancel mid-copy and check that the prior file content is unchanged and no .tmp file is left behind.